A newly added layer's property form shows a cell-size number box that does not match its trackbar. The number box also has no upper limit tied to the configured number of cell sizes. The two controls should agree from the start, and the box should refuse values beyond the trackbar's range.

In the PropertyForm setup, barCellSize gets its Minimum of 1 and its Maximum of MyConfig.CellSize.Count. Nothing is done to numCellSize at that point, so on a fresh layer it keeps its designer defaults and can disagree with the trackbar. My fix is to copy barCellSize.Value into numCellSize.Value and to set numCellSize.Maximum to the same CellSize.Count, in the same spot where the other limits are set. Setting the value before the new maximum is probably fine, because the trackbar value is already at most its own maximum, but I should check the designer's default maximum. The edge case I care about is an out-of-range write, which a NumericUpDown rejects.

The test adds a third layer with btnLayerAdd and switches cmbLayerType.SelectedValue to 2. It then asserts that numCellSize equals barCellSize (as a Decimal). It also asserts that setting numCellSize to barCellSize.Maximum + 1 throws ArgumentOutOfRangeException.